The referral debug panel's Android path has no test coverage. Today the harness always runs off Android, so nothing checks that its buttons reach the referral library or that a test referral shows up through the callback and metadata getters. We need Android-only behaviour testable without one test's platform leaking into the next.

The Play base class sets up shared fakes for each test: it resets FB.Graph and Unibiller.TestPaid, clears MasterAudio.Calls and starts the ApiServer. On dispose it resets Frame and TestPaid again before stopping the server. Application.platform is never touched there, so tests only ever see whatever default the fake Application holds. A referral test that wants the Android branch has to set it to RuntimePlatform.Android itself. Because Application.platform is probably static, that value would stay set for later tests in the same process and silently send them down Android code paths.

So I treat it like TestPaid. I set it to RuntimePlatform.WindowsEditor both in the constructor and in Dispose. Then every test starts on a known non-Android platform, and anything that switches it is undone afterwards. Setting it in both places covers a test that fails partway through. The new shop test switches to Android before Start(). It should check the logged Yozio track calls and the callback, install, URL and JSON lines that "show" renders. Other tests should go on passing unchanged, which shows that WindowsEditor matches the default they assumed before.